The parameter names on the Actor base class and its input hierarchy are hard to read and inconsistent. Some use an "in_" or "in__" prefix, others a leading double underscore, and some names are misleading: "__switchOverheadTime" is passed where the callee expects a distance, and "in__mousetap" describes an area. Overrides in Dialog and Page use different names again. I want plain, descriptive, consistent parameter names across Actor, Dialog and Page, so signatures and XML docs read clearly. Behavior must not change.

Actor declares Render, the input virtuals (OnControlPressed, OnControlReleased, OnCharTyped and the four OnPointer* methods), and the protected helpers TransitionTo and StartTransitionWith. All of their parameters use prefixes like "in__" or "__". StartTransitionWith forwards its arguments unchanged to SessionRunner.Instance.Compositor.TransitionTo. TransitionTo calls it with DefaultSpeed and DefaultDistance, so the third argument is really a distance, not an "overhead time". I'll use plain names throughout: renderer, control, character, button, area, next, time, distance and addOverhead.

This is a rename only. Bodies keep the same logic, and the default value of addOverhead stays false. C# allows overrides to use different parameter names from the base, so nothing breaks at compile time. Still, any caller using named arguments, such as "in__addOverhead:" or "in__mouseButton:", would stop compiling and needs a search across the project.

For consistency I'll rename the overrides too. In Dialog that covers OnControlPressed, OnControlReleased, OnCharTyped and OnPointerUp, plus Dialog's own virtuals OnCommit, OnFieldClosed, OnFieldChanged, OnKeyDown and OnKeyUp, and its methods SetFocusedField and AddListener. In Page it covers AddItem and RemoveItem, and RemoveItem's param tag must be updated to match. Other Actor subclasses probably override these methods too and should get the same names, which still needs a look. No new test is warranted because behavior is identical. A clean build is the real check, together with existing input and transition tests still passing. I'd specifically confirm that StartTransitionWith still passes time and distance to the compositor in the same order.